A few role-action edge cases need pinning down. An attack restarted after its enemy lock is cancelled should turn toward nothing and raise no error. Defence set on a role should come off each hit. Asking for the point toward the enemy should still work once the scene's position marker is gone. Without coverage these cases can break quietly mid-level.

The existing tests cover the normal paths. The attack test counts starts, cool-downs and turn directions up to StopAttack. The hurt test shows 6 damage killing a role after earlier hits. The search test checks that GetToEnemyPoint lands at height 1, 1.5 from (2, 1), and moves the marker over that point at height 4. None of them covers a missing target. I should check that each of these paths copes with a null or destroyed reference, because a stale lock or a destroyed marker would probably throw rather than fall back.

I'm adding to the existing facts rather than writing new ones, because each case continues a setup those tests already build. For attack, I restart it, call CancelLockEnemy, run two frames, and expect dirs.Count to stay at gap + 1. For hurt, I reset with SetMemberRoleInfo(10, 2) and hit for 4 then 8. The expected counts are (3, 1): two more hurts and no second death. That only works if 2 comes off each hit and 2 health is left, since the raw 12 would kill. For search, I destroy testPos, wait one frame so the destroy takes effect, and still expect y of 1. If any case fails, the matching component needs a fix.